The OrderedObject script, like a few sibling scripts such as MovingObject and ObjectInstanceCreator, uses cryptic one- or two-letter local names: _list, _c, g, _g. In OrderedObject the same name _c means a corner array in one method and a Collider2D in another, and g holds an interpolated fraction whose purpose is not obvious. This makes the depth-ordering math hard to read and review. The locals should get descriptive names that say what they hold. Behaviour must stay exactly the same: same sorting z values, same clamping, same propagation across components.

The ordering method finds the floor and gets two corner points from GetCorners. It clamps the position through LimitColliderBounds, adds m_Bottom.m_Center, and then computes a normalized Vector2 telling where the point sits between corner 0 and corner 1 on each axis. That vector is flipped to one minus itself, and the z value comes from a weighted sum of its components minus the layer offset. All of this uses _c for the corners and g for the fraction. In LimitColliderBounds, _c means the Collider2D. EnableOrder and the m_PFloor setter both gather every OrderedObject on the GameObject into _list and copy a value onto each one.

Nothing is broken. The problem is only that the names hide what is happening. Because _c means two unrelated things in neighbouring methods, a reader has to check the type every time, and g says nothing about being a position as a 0-to-1 fraction of the floor rectangle. I will rename _c to _corners where it holds GetCorners' result and to _collider where it holds the Collider2D. g becomes _fraction, and _list becomes _orderedObjects in both places. The underscore-prefix style for locals stays.

I considered going further: extracting the fraction computation into a helper, naming the magic weights -4, -10 and 5, or deduplicating the two loops that propagate values across components. Each of these would change structure and invite behavioural questions. A pure rename is easy to verify by eye. I also leave the parameter names v and vs and the "nicer, but wrong" comment alone. They could be improved later, but they are parameters or carry intent that I should not reinterpret here.

The same cleanup applies to related scripts. In MovingObject.EnableDraggingByTriggers, _list becomes _movingObjects. In ObjectInstanceCreator.CreateInstance, _g becomes _copy, since it is the instantiated duplicate. That keeps naming consistent across the interaction scripts. The edge cases to watch are all about not changing evaluation. The m_Floor == -1 early return still happens before any corners are fetched. A missing collider still returns pos unchanged. The flip to one minus the fraction must reassign the renamed variable, not introduce a second one.

Since this is a rename, the test is equivalence. For a few positions and layers on a known floor, the ordering method should return identical x, y and z before and after. LimitColliderBounds should clamp identically with and without a Collider2D. EnableOrder, the floor setter, EnableDraggingByTriggers and CreateInstance should still set the flag or value on every matching component and on the copy. A clean compile catches any missed rename.